After the external game over screen has been destroyed, for example on a scene change, it keeps reacting to social-manager and player-change events. Because the destroyed object stays subscribed, later events can run against a dead component and cause errors or stray updates. The screen should stop responding to these events once it is destroyed, and quitting the game should not fail if the social manager has already been torn down.

Right now the component subscribes to CreepSocialManager.CurrentUserChanged twice. One subscription is an anonymous lambda that calls UpdateData(false) when the platform type matches. The other is onCurrentUserChanged. It also subscribes to CreepSocialManagerEventer.ClearScoreCache and to Game.PlayerChanged through another lambda. None of these is ever removed. The singletons outlive the scene, so a destroyed instance keeps getting callbacks. Nothing can unhook the anonymous lambda, because no reference to it is kept. I'll turn that lambda into a named method, onCurrentUserChangedUpdate, with the same platform check. Then I'll add OnDestroy to unsubscribe both CurrentUserChanged handlers and the ClearScoreCache handler.

At application quit the CreepSocialManager singleton may already be destroyed, so I'll guard the social-manager removals with a null check on Instance. I'll remove from ClearScoreCache directly, since it is accessed through a static-looking CreepSocialManagerEventer; that still needs a check to confirm. I'll keep the PlayerChanged handler as a lambda and add an early return when this == null. Unity's overloaded null check then catches the destroyed component, which avoids touching the Game singleton at teardown. It does leave the closure attached. A test should load the screen, destroy it, then raise CurrentUserChanged, ClearScoreCache and PlayerChanged and confirm no handler runs on the dead instance. It should also confirm that quitting after the social manager is gone throws nothing.